Only area 1 has a playable stage scene: "Stage1" is the only stage registered, and it always spawns the same rock and flying-bat families. When the server lists a stage of areas 2 to 5, there is no scene for it, so those areas cannot be played. Each area should have its own stage scene that brings that area's obstacles and enemies. Those enemies should act, make their sounds and die properly. Reused flying enemies should come back whole, and the shield barrier should treat enemies consistently. Without this, most of the game's content is unreachable.

Right now AddStageScenes maps "Stage1" to Stage, alongside the boss scenes. Stage builds the stage base and a LevelSpawnBuilder with exactly one obstacle family, the rock pool, and one enemy family, the flying enemy. The poison cloud, health pickup and Lua pickup are added on top. The ground enemy's pool is bolted onto Stage1 elsewhere, by wrapping the registered action in AddBossScenes. A stage that names "Stage2" through "Stage5" as its scene has nothing to load. Even stage 1's builder could only ever spawn rocks and bats, whatever the level file asks for.

I'll register one scene per area, 1 through 5, all routed to Stage with the area passed in. In the loop I copy the loop variable into a local before the lambda captures it. A C# for loop shares one variable across iterations, so without the copy every scene would see area 6 by the time it runs. Stage then takes its obstacles and enemies from a per-area table built in the new families file, indexed by area - 1. That file also creates the pools for every family the level files place by PoolId, including Mogura. So the Stage1 wrapper in AddBossScenes comes out, and its summary loses the mention of the ground enemy. I'd rather have one table that lists each area's families than five near-identical Stage variants. The builder code, the pickups and the poison cloud stay shared.

The flying enemy needs attention because it becomes area 2's enemy in earnest. Its body "target" currently has only Health and Damage. I'm giving it a SpriteRenderer and KomoriFly so it flaps, with KomoriFly's _spriteRedender pointed at that renderer (the field's spelling is unclear, but I have to match it). It also gets Destructible, so the shield barrier and the player's fire can destroy it like the other tagged Enemy bodies. Komori is pooled, and a killed body would come back broken on reuse. So the root gets ResetPoolObjects with thingsToReset set to the same body that Komori targets.

The shooting enemy is the opposite case. The shield barrier treats tag Enemy as the mark of something carrying Destructible, but the shooting enemy has no Destructible. Its own death handler puts its health back. I'll keep it on the Enemy layer but stop tagging it Enemy, and leave a comment saying why, so nobody "fixes" the tag later. Mogura gains Destructible in the other file for the same reason. Pegasus now counts toward killEnemies when it dies, which probably keeps the kill count consistent with the other enemies.

Edge cases. Families() builds every family's pool each time a stage loads, not just the current area's. That is probably fine, since the level files may place any PoolId. I still need to check that calling Pool repeatedly within one scene load doesn't register duplicates. Area 5 drops the rock in favour of fan and downward wind, so its builder has no rock family. "Stage3Boss" still maps to BossStage after the loop, so nothing overwrites it.

A test should boot with a server listing stage 05 of each area on scene "Stage" + area. For each area it should give the player enough health to survive, fly through, and collect the behaviour types found near the player under GamePlay/Level. It should assert that every expected family type of that area was met. Across all areas it should also assert that the shooting, spinning, flying and leaping families played their SE_ENEMY sounds. That pins down both the scene registration and that each family actually acts.